When a signed-in account activates the licence at application startup, it always goes through the general engine activation. For the Nalpeiron unlocker, startup activation should be recognised as a startup activation so that the seat limit is kept. Other unlockers should behave as they do today.

Right now `ActivateWithAccountOnStartup` checks `IsSignedIn()` and, if it is true, calls `_accountController.Activate()`. That path goes through the engine, which copies the unlocker's result codes into the profile. It makes no difference between a startup activation and any other activation. `NalpeironUnlocker` has its own `ActivateOnStartup` call, which sets the gate's startup flag and keeps the seat limit. The engine route never reaches that call, so startup activation on Nalpeiron is not treated as startup.

I'll use a type check on `_unlocker` in this method and leave the engine alone, so other unlockers keep calling `_accountController.Activate()`. For Nalpeiron I'll pass `GetObsaDexId()` and `GetAccessToken()`. Whether these can be null or empty right after sign-in still needs a look. I'm also assuming the Nalpeiron startup call itself updates the profile, since it no longer goes through the engine; I need to confirm that.

The early return when the user is not signed in keeps the old behaviour of doing nothing. Tests should check three cases. A signed-in Nalpeiron user gets `ActivateOnStartup` with the id and token and no `Activate`. A signed-in user with another unlocker gets `Activate`. A signed-out user gets neither.